When I delete the header row of a grouped table, the table's groups should stay as they are. The group header, detail and group footer rows, and their cells, must survive. Today removing a row that belongs to no group can disturb the grouping.

After DeleteRow takes a definition out of table.RowsDefinition.Items, it checks whether any remaining row shares the removed row's GroupName. If none does, it calls DeleteGroupInternal. That check is meant to clean up a group when its last row goes. A header row carries no group name, though, and once it is the only row without one, the check finds no match. So DeleteGroupInternal runs with an empty or null name, and what that does to the real groups probably needs a look. The fix is to run the cleanup only when the removed row actually has a non-empty GroupName. That keeps the last-row-of-group behaviour unchanged for rows that do belong to a group.

The existing test already covers deleting rows of an ungrouped table. I'm extending it with a grouped table from NewTable. After DeleteRow(0), the test should pin the remaining row types in order as GroupHeader, Detail, GroupFooter, and the cell count at 9. That shows neither the group rows nor their cells were swept away along with the header.